The SMTP sink used by the scale tests picks its own free loopback port with inline listener code. The same logic already exists in the device tests. The sink should reuse that shared helper so port selection behaves the same everywhere and lives in one place.

The SmtpSink constructor opens a TcpListener on IPAddress.Loopback at port 0 and starts it. It reads the assigned port from the LocalEndpoint, stops the listener, and passes that port to the aiosmtpd process it launches. UniPortTests in the Devices test namespace has a FreePort helper that starts a TcpListener on loopback at port 0 the same way, and the sink's copy is probably meant to do what that helper does. FreePort is private, though, so the sink cannot call it and had to repeat the code.

I'm making FreePort internal. That is enough because both classes are probably in the same test assembly, which still needs a check. The sink then calls Devices.UniPortTests.FreePort() for its Port. I choose this over a new shared utility class because the change stays small. It also leaves the System.Net using in the sink unused, so I drop it. The race stays the same: the port can be taken between stopping the probe and aiosmtpd binding to it. The startup loop that follows is unchanged. A test should confirm that the sink still starts and accepts mail on the port it reports.